The NFS-e send tests only cover the default generator (gerador 1). Nothing checks the 4R Sistemas flow (gerador 5, ABRASF 2.00). In that flow the synchronous send should close the RPS at once with the NFS-e number and verification code, with no lot query, and it should advance the lot counter. Cancelling should reverse the sale and its stock, and a second cancellation should show the city hall's error. We want an end-to-end test of this flow that leaves the company on gerador 1 afterwards, so the other tests still see what they expect.

The test class sets everything up in its constructor. It picks a random number used as RPS, order and common number, copies the sale of RPS 2, and then opens the main window through Janela.Entrar. It also sets the NFS-e date filters to December 2026. The window is held in a readonly field, so a test can never close it and open it again. The existing tests all run with the company on gerador_nfse 1, and the RPS XML stored in nota.xml is whatever the copied sale carried.

For the 4R generator I need two things the current setup cannot give. First, the company has to be switched to gerador 5 before the window reads its configuration. The window probably reads gerador_nfse when it opens, because the test can check janela.gerador_nfse right after entering. So after the UPDATE I close the window and enter again. That is why the login and date-filter code moves out of the constructor into a private Entra method the test can call again, and why the field can no longer be readonly. Second, the RPS XML has to be in the ABRASF 2.00 layout, Rps/InfDeclaracaoPrestacaoServico. That is what the ERP writes for 4R, since gerar_lote drops the RPS as-is into the ListaRps of EnviarLoteRpsSincronoEnvio, without an XML declaration. I build that string in a helper, RpsAbrasf2, using the test's rps number in the Id and in IdentificacaoRps, and I write it into nota.xml for uso 12 before I re-enter.

I could add a second fixture class configured for gerador 5. But that would duplicate the whole copy-the-sale setup. Switching inside one test, with a finally block that restores gerador 1, keeps the shared setup and protects the other tests even when an assertion fails halfway.

The first part of the test checks the send. I read item 50 of empresa_parametro before sending and confirm the row shows "A SER ENVIADA". After EnviaPeloBotao, listaErrosNFSe must be empty and the nota row must have a positive numero and a non-empty protocolo_nfe. lote_nfe must equal the old lot plus one, recibo_nfe must not be empty, and item 50 itself must have advanced by one. The grid row must say "FECHADA" with the same number and protocol. That pins down "closes immediately, no lot query."

The second part checks cancellation, which mirrors the existing gerador 1 cancellation test. The confirmation and success messages must appear, the pedido's situacao must turn false, stock must rise by 20, nota.status must become false, and the row must read "CANCELADA". The reversal may finish asynchronously, so I wait with Aguarda before asserting. Then I force the row back to "FECHADA" and cancel again. The E999 "já foi cancelada" message must reach both the message box and listaErrosNFSe, and the stock must stay unchanged, so nothing is reversed twice.

One edge case: the constructor's window is already open when the test switches generators, so I must close it before calling Entra, or two windows will be alive. Something also still needs a look. The cancellation handler reads caixa_id and pedido_nfse from the row. A timer could refresh the grid while the confirmation dialog is open, so those values should probably be read before the dialog is shown. That is worth fixing alongside this test, because the test clicks through that dialog.